The customer statement reports need to keep working while several new general-ledger–based views are added for customers, sales invoices and billable expenses. Their figures for balances due up to the "To" date, drawn from accrual-basis postings to accounts receivable, must not change.

This report builds a dictionary of sales invoices issued on or before To. It then walks the accrual-basis general ledger transactions dated on or before To that post to AccountsReceivable, grouped by sales invoice. It calls GeneralLedgerTransactions.GetAllGeneralLedgerTransactions by its short name and relies on a using directive to find it in Manager.Query. The new transaction views under ManagerServer.HttpHandlers.Businesses.Business probably bring a type with a clashing name into scope. C# looks in enclosing namespaces before using directives, so the short name could bind to the wrong symbol and stop compiling.

I will write the call as Manager.Query.GeneralLedgerTransactions. This is a local change, it matches how the new views make the same call, and it avoids renaming types elsewhere or adding an alias. The other customer statement report, which also reads CustomerCredits, needs the same change. Nothing else changes: same query, filters and grouping. A test should confirm the project builds and that both statement reports give the same balances as before.